The comments on the entity-creation guard and the chase logic name members in a form that differs from the reference names the maintainers want used. Every spawn factory and behaviour comment should use the same names, so readers are not misled.

In ChaseBehaviour, TryCreate returns Nothing when gameWorld.Entities.IsFull() is true. Its comment describes that check as gameWorld.fhs.IsFull(). The TargetValid branch has a comment that talks about 1.25 times "the gate's radius around it". The code itself builds a BoundingSphere from GetSector()._mapField.GetPosition() and GetRadius() * 1.25F. If inside, the bot sets ThrustForward to 1.0F. Otherwise it calls Chase(). The wording needs to move to the agreed names: fhs.eut() for the full check, and cje() around cjb() for the radius and centre. These names are not self-explanatory, but they are the reference the maintainers want to use.

The same guard comment appears in BurstWeapon, MarkerEntity, the other ChaseBehavior, Projectile, SeekerSpell and TargetSeeker, so all of them change together. Updating only this file would leave the project inconsistent. The related notes about SpawnKind11's field and about LinkedEntity's validation call move to the same naming in the same pass. I am changing comments, apart from dropping the parentheses on `_pool.Add` in Projectile; the IsFull check, the 1.25F factor and the thrust-or-chase decision stay as they are. There is no behaviour to pin down with a new test beyond a clean build, and the existing chase and spawn-limit tests should pass unchanged.